A picture item with no image set crashes the face when it is painted. DrawImage throws on a null image, and that stops the rest of the drawing. Picture items without an image should still paint their border where one is configured, and the surrounding items should keep rendering.

In the picture-box rendering branch of this file, both paths call graphics.DrawImage(item.img, nwrec) with no check. The first path uses item.Borderstyle1 and then draws the border rectangle with pen4. The second path sets a solid DashStyle and draws no rectangle. When item.img is null, DrawImage throws ArgumentNullException, so a picture item that was never given an image breaks the whole paint pass. I'll guard only the DrawImage call with a null test. I won't skip the whole item, because the bordered path should still stroke its rectangle and the pen is still disposed either way.

The same unguarded call is repeated in the other renderers and print paths, and those get the same guard so all of them agree. A test should paint a picture item whose img is null through both paths. It should check that nothing throws, that the border is still drawn on the first path, and that an item with an image set renders as before.